In the level list, hovering a row's Play button is meant to bring the start settings into view so a seed can be typed. The test does not yet pin this down: it types into the seed field and never checks the panel is on screen, that it leaves when the pointer leaves Play, or that it stays while the seed is being typed.

Right now the level-list test hovers the row, moves the pointer over PlayButton, runs 30 frames, then types "2!" into RandomGeneratorSeed and checks that only "2" is kept. TypeText probably sets the field whatever its position, so this would pass even if the panel never came into view. The shared PullOut helper sets PullOutMovement to minus the rest offset, so every panel comes out to its parent's centre. For a list row that may not be a sensible spot, so I give PullOut an explicit target x. Rows come out to 80. The editor's panel passes 0, which keeps its current behaviour.

The test should check the panel's x lies within the screen after hovering Play. Then Hover(row) moves the pointer off Play, and the panel should be back out of view. After returning to Play I click the seed field to focus it, type, and move off again. The panel must stay in view, and the refused "!" check still holds. I run 40 frames instead of 30 to leave the slide some margin. Keeping the panel shown while the seed is focused probably needs game-side support, which still needs a look.